The receipt printing code in MiveNia.Mobile.PresenterLogic.Misc no longer builds. Its bare `Utils` calls now resolve to the presenter-logic `Utils` class instead of the core one, so phone formatting for the company header and the ship-to phone and fax lines breaks. Printed receipts also drop the amount-received footer on the Maestro platform. That footer should appear there too, and be left out only when the app is offline or the SQL product is GP.

This printer code sits inside namespace MiveNia.Mobile.PresenterLogic.Misc and calls `Utils.FormatPhone` without qualification. C# looks up a simple name in the enclosing namespaces before it looks at using directives. Because there is now a `Utils` class in this same namespace (other files already call `MiveNia.Mobile.PresenterLogic.Misc.Utils.GetCurrentUserName`), `Utils` binds to that class. `FormatPhone` lives on `MiveNia.Core.Misc.Utils`, so the call no longer resolves. I'll write `MiveNia.Core.Misc.Utils.FormatPhone` in full at the three call sites: company phones, Ship_To_Phone and Ship_To_Fax. A using alias would also work, but the sibling files fix the same clash by full qualification, and I'd rather stay consistent with them.

The footer condition also calls `Utils.GetCurrentPlatform() == Platform.Maestro`. That part of the rule is no longer wanted, so I'm dropping the clause rather than qualifying it. Amount received is then removed only when `App.IsOffline` is true or `MobileService.CurrentSqlProduct == SqlProduct.GP`. Any other condition for showing it at all is untouched. Once this file compiles I still need to check whether `Platform` is referenced anywhere else in it, so a dead using directive isn't left behind.

Phone handling stays the same. The ship-to phone and fax lines are still guarded by `IsNullOrWhiteSpace`, and the company phones are passed straight through as before. Tests should pin down three things. The footer still contains amount received on Maestro when the app is online and the product is not GP. It is removed when offline or on GP. Phone text comes out formatted exactly as it did before the namespace change.